Mail account passwords that users enter in the mail account settings are written straight into the application's user settings as plain text. Anyone who opens the settings file can read them. This applies to all five user slots and to every path in this window that saves an account. We want these passwords kept in the settings in encrypted form. The app should still decrypt them wherever it needs the real password to connect. Users should notice no difference: entering, saving and using a mail account should work exactly as before.

This window saves mail account data in several places. Each save branches on which of the five user slots is active and writes GMAdresse, GMHost, GMimap, GMpw and GMSig with the matching suffix, then calls Properties.Settings.Default.Save(). GMimap takes its value from tbPop, as the comment notes. The password field always receives the local pw as it is, so after Save() the plain password sits in the persisted user settings. The same pattern repeats across four save paths, each with five slot branches. That makes twenty assignments of GMpw through GMpw5 that all need the same treatment.

The cause is simple: nothing transforms the value between the password box and the settings store. The other places in the project that read these values also hand GMpw out directly. One is the "password" lookup that returns a value by key; another fills txt in the Password region. So the fix has two sides. I encrypt on write with Daten.Verschluesseln, and every reader that needs the clear password decrypts with Daten.Entschluesseln. The second account-setup window, which writes GMpw from pbPasswort.Password, and the app login password Passwort also have to go through the same helper. Otherwise some slots end up encrypted and others plain, and the readers would break on whichever ones still hold raw text.

I am wrapping each assignment instead of reshaping the storage. The settings keep their names and string type, so the settings schema does not change. Every other field in these blocks stays untouched. An alternative would be to first fold the five copy-pasted slot branches into one helper, or to hide the encryption behind a custom property. That is more appealing given how much duplication there is, but the Settings class is generated. A refactor of that size would also mix a behavioural fix with restructuring. For now I keep the structure and change only the value that goes in.

There are edge cases to check. Before the change I need to confirm where pw comes from in each path. If any path pre-fills the form from the stored setting and then saves it back, the value would be encrypted twice. I also need to see how Verschluesseln and Entschluesseln behave with an empty or null string, since a user may save an account without a password. Existing installations already hold plain passwords. Entschluesseln on such a value will probably throw or return garbage. That needs a look, and maybe a fallback or a one-time migration, so current users are not locked out of their mail.

Other code also needs a look. Any place that compares GMpw against user input, or shows it back in a field, would now see ciphertext. I should also search the whole project for remaining direct reads of GMpw through GMpw5 that skip decryption.

A test should pin down several things. For each slot from 1 to 5 and each save path, saving a password must leave a stored value different from the input. Feeding that stored value through the password lookup must return the original exactly. Saving the same account twice must not produce a value that decrypts to ciphertext. Empty passwords and ones with non-ASCII characters should round-trip cleanly.